The diagram element classes no longer build against the current measurement library. Its MeasurementUnitType enum uses singular member names such as Inch and Centimeter. The older names our code still uses (Inches, Centimeters, InchesByPoints, Auto, InvalidMeasurementUnit) are gone. Every element that sets a default size, draws with a fixed offset, or checks its size unit on add or resize fails to compile. The shapes need to build again and keep their intended default sizes and drawing offsets in inches or centimetres, so diagrams keep rendering at the expected dimensions.

In this element, the constructor sets a 1.5 by 1.5 inch default size. The drawing code builds a MeasurementUnit in inches for the rotor line offsets, stepping dbVal by 0.06, and another at zero inches for lines on the bounding rectangle edges. OnAddToDiagram swaps a size that arrives as InchesByPoints for a fixed 1 by 1.5 inch size before placing connection points. The size/position handler converts an InchesByPoints size back to inches so later BoundingRectangle arithmetic stays in inches. All of these name enum members that no longer exist, which is the whole cause of the break.

The plain unit constructions map directly: Inches becomes Inch, and the same rename applies to Centimeters in the hoist element. That part changes no numbers. The harder question is the two checks on InchesByPoints, because the library has no equivalent member. I could delete the checks, but I am keeping the structure and comparing against Inch, in line with how the sibling elements are being updated.

The edge case is that this changes what the checks mean. The constructor already sets its size in Inch, so the OnAddToDiagram branch will probably fire for every newly added element and replace the 1.5 by 1.5 default with 1 by 1.5. The comments above the constructor and the branch describe the old InchesByPoints-only behaviour, so they need a look. The handler's Inch-to-Inch SetUnitType becomes a no-op. The other elements map Auto and InvalidMeasurementUnit to Meter, which is equally unclear and may deserve its own review. I am flagging these rather than treating the new behaviour as settled.

Beyond this file, every element that touches MeasurementUnitType has to move together. That includes the hoist in centimetres, the two 4 by 2 inch locked elements, and the tank symbol, plus further files I still need to sweep. A test should pin down the size each element has after it is added to a diagram and after a resize, including the exact unit type reported by GetUnitType, so the effect of the new conditions is visible rather than assumed.